The activity planner gives wrong totals. With the big-VIP option, each calculation permanently raises the stored double-card count, so repeating a calculation keeps inflating it, and the current run never sees the extra cards. The mid-event calculation also disagrees with the full calculation run from day one. It loses the passes earned from stamina and skips the climax trade of passes for extra stamina. On a tour it credits the whole first-cycle score even when part of that cycle is already played. Each run should count its own cards, and both calculations should agree.

In the per-day loop, the big-VIP branch adds 15 to the `DoubleCard` field itself rather than to `tempDoubleCard`. The comment beside it even notes that the copy taken earlier does not see it. So the run that should benefit misses those cards, and every later run starts from a larger field. The fix is to add to `tempDoubleCard`, the run's working total, and leave `DoubleCard` as user input. A test should run `CalcMain` twice on a one-day setup and expect 15 in `tempDoubleCard` both times, with `DoubleCard` still 0.

In `CalcHalfMain`, `tempActivityPass` is zeroed after `calcBP()`. Since `calcBP` can add to that count, its contribution is wiped. I reset it before `calcBP`, which is the order the comment attributes to `CalcMain`. `CalcHalfMain` also lacks the climax block for non-tour events. That block adds 50 stamina and removes 50 passes when `isBounsBP` is set, or 100 passes otherwise. I mirror it before `PackageBP` is added so the stamina sums line up. A test with work plan and climax on, started from the beginning, should give the same `tempActivityPass` (750) and `tempTotalBP` from both calculations.

For the tour first cycle, stamina and cards are already charged only for `TourDays - TourCurrentDay` remaining days. The score, though, adds the full `TourFirstPT`, and adds it again with the double card. The days already played are in `TourCurrentScore`, so that double-counts. I scale each addition by the share of days left, multiplying before dividing so integer truncation stays small. I should check that `TourDays` cannot be zero on this path. A test with 1000 points, 8 days, day 4 and a current score of 500 should total 1000.